When a device reports a changed value, the pin assignment screen updates only the parameters it recognises by name. Device information such as the base device, manufacturing dates, repairs, serial numbers, extensions, PLC creation, download and version data, Plvc project and resource data, RTC time, software year, analog type, battery and potentiometer voltages, temperature and the user parameter is keyed by its catalogue type, so none of it refreshes. Each of these parameters should run its own screen handler when its value changes, and the existing name-based processing should keep working as before.

EventHandler_DeviceData_ValueChanged logs the change and then switches on the PlvcParameter whose description equals data.ParamName, with WatchWindowColumnWidth as the default. The class already has handlers for the device-info values: ProcessParamBaseDevice, ProcessParamEeMashRepairs, ProcessParamPlcVersion, ProcessParamUBat, ProcessParamTemperature, ProcessParamUserParam_099 and others. Those values are identified by their type in the catalogue (BaseDevice, EEMashManDate_00, PLCCyclesSec, RTCSec70Hi, SwYear, AnaTyp and so on). That type is not a PlvcParameter description, so the name-based switch never reaches these handlers and the fields stay stale.

I could add an enum member and a switch case for every catalogue type, but that would mix two keying schemes in one enum and make the switch much longer. Instead I will build a lookup from the type string to an Action and consult it before the switch. The lookup is created on first use and cached in a field, so it is built once per instance. Because it stores method groups bound to this, virtual overrides in derived screens still run. The switch stays exactly as it is afterwards.

The key is data.ParamType. If that is null, I use data.ParamName, and if both are null I use an empty string, so TryGetValue never sees null. A type that is not in the table does nothing. Lookups are case-sensitive, so the keys must match the catalogue exactly, including mixed forms like PlvcIP and PlvcTXT. Several entries map to a handler whose name differs from the key, for example RTCSec70Hi to ProcessParamRtcSec70 and SwYear to ProcessParamSw, which is probably intended. I still need to check whether any of these names also matches a PlvcParameter description, because then the handler and a switch case would both run. This fits the wider device-info work, in which PlvcDeviceInfo moves to PlvcUserInterfaceBase and display items carry a KeyType.

A test should confirm that a data item with ParamType "UBat" calls ProcessParamUBat exactly once. It should check that a null ParamType falls back to ParamName, and that an unknown type runs no handler and does not throw. It should also check that a name matching a PlvcParameter description still reaches its switch case.